Automatic deployment rules show up on the wrong days in the deployment calendar. A rule set to run "the day after the last Tuesday" every three months lands in the wrong month instead of late in its own month. A rule with no schedule is drawn as a span that ends at an unrelated time. Admins plan maintenance windows from this calendar, so both need to show the real dates.

The monthly-by-week calculation treats week 0 as "last week", but it runs it through the same `diff += 7 * (week - 1)` as the numbered weeks. That gives -7, which steps back into the previous month, and the code then falls back to that month's last day. So "last Tuesday" never resolves to the last Tuesday of the target month. I'll handle week 0 on its own. I first try the fifth occurrence (four weeks past the first match). If that leaves the month, I drop back one week to the fourth. The offset is added after that month check. "Day after the last Tuesday" can therefore roll into the next month when the Tuesday is the month's final day, and I think that is the right result. The numbered weeks keep their existing formula.

The second problem is in `BuildAppointmentDeployment`. For a rule with no schedule, the result starts at the parsed date but ends at the parent appointment's Start, which has nothing to do with that run. It should be a single point in time, so End should equal Start. The inline comment needs updating to match.

The test should set up a quarterly rule with a one-hour duration. It should check that the first three occurrences fall on 28 January, 29 April and 29 July 2026 at 22:00, and that every occurrence lasts one hour. A second rule with an empty schedule and a LastRunTime should produce exactly one appointment whose Start and End both equal that time. That date probably comes from LastRunTime, which still needs a look.